The tax engine code sits in a year-specific namespace, ZenleRex.TaxEngine2016. That ties the engine to one tax year and forces fully qualified references like TaxEngine2016.TaxApplication. The engine should live under a single, year-neutral ZenleRex.TaxEngine namespace so it can carry forward across years without renaming.

In this TaxProcessor file, the namespace is ZenleRex.TaxEngine2016. It imports ZenleRex.Globalization and uses a static import of ZenleRex.TaxEngineManager. I'm moving every engine file to ZenleRex.TaxEngine, so the static import has to point at ZenleRex.TaxEngine.TaxEngineManager. The Globalization using looks unneeded here, so I'll drop it, but the build needs to confirm nothing in this file depends on it. While I'm in the L5109 check, I'll drop the redundant this. on familyCA. It's purely cosmetic. The rule stays the same: an overridden L5109 that is neither 0 nor the family amount is reset to 0.

Other files need matching edits. Their namespace declarations change. The MRQXML and CRAXML usings change. Qualified references such as TaxEngine2016.TaxApplication.EngineForId lose the prefix. TaxProcessor.DolMultiply and TaxProcessor.Sub calls can drop the class qualifier. I still need to search for any leftover TaxEngine2016 references, XML serialization names, and reflection lookups that rely on type names. The compile is the main test. Existing calculation tests should also produce identical results.